The registration diagnostic command looks up the bakery counter, the raspberry pie, and the hammer by hard-coded prefab name strings. These copies can drift from the names the content code actually registers, and the check would then report NO even though registration worked. The lookups should use the same names the content definitions use, so the check stays accurate.

Today the registration step calls scene.GetPrefab with the literals "nsg_bakery_counter" and "nsg_raspberry_pie", calls db.GetItemPrefab with the pie literal, and looks up "Hammer" for the reachability step. If anyone renames a prefab in the content code, this command keeps asking for the old name and prints NO. That failure looks real, which is the wrong signal from a diagnostic. I point the lookups at Content.Bakery.CounterName, Content.Bakery.PieName and Content.PrefabForge.Hammer. I should check that those members exist and hold the strings the registration code really uses. Centralizing the names is better than re-checking literals by hand.

The printed labels still spell out the names literally. I'm leaving them as they are for now. They only affect display, and keeping them fixed keeps the output layout stable. The catch is that a rename would make a label wrong while the lookup stays right. The null guards on scene and db stay as they are. A test should confirm that the command finds all three prefabs when content is registered, and that renaming a constant doesn't break the check.